The word breaker and filter code uses unreadable Hangul identifiers such as 쁳, 쀌, 쁇 and 삀 for its namespace, types and methods. That makes the code hard to read, review and maintain. Everything should use meaningful names, and behaviour should stay the same.

At the top of the COM interop declarations, global using aliases map 쁌, 쁣, 쁪, 쀉, 쁀 and 쀘 onto SqlServerHelpers.IWordBreaker, IWordSink, IPhraseSink, CWordBuffer, PutWordResult and WordBreakType. The header comment says the names in _/Context.cs are aliases of these declarations. The aliases exist only so that code in namespace 쁳 can reach the real types under odd names. I am moving that code into SqlServerHelpers and giving its types clear names: IClassFactory, ComLoader.GetClassFactory, ColumnStream, ColumnIStream, FilterReader, SystemTypeId, ExpansionType, and Server.LoadVersion. Once that is done, the aliases serve no purpose, so I drop them and the comment sentence that mentions them. Keeping them as a bridge would only leave two names for the same types.

The aliases are global, so every file that still uses 쁌, 쁣, 쁪, 쀉, 쁀 or 쀘 breaks. I need to rename those uses in every such file, including Context.cs, and remove the now-redundant using SqlServerHelpers lines. The tiny 쀱 holder for the IWordBreaker IID is going away, so whatever reads 쀱.cq probably needs typeof(IWordBreaker).GUID instead. A test should load a word breaker, break a query string and build context data, to confirm that the sink callbacks and context parsing still behave as before.